Several engine test classes each define their own private copies of the same small helpers. These cover logging in by user name, sending a request and waiting for the reply, chaining a step after a coroutine, instantiating and activating a prefab, and listing the game-server operations received. The copies drift apart slightly in signature and defaults and clutter every test file. The wanted outcome is one shared set of these helpers for all engine tests, with the friends tests using it.

In the friends tests I have a private `LogIn(string name)` that always runs `UserNameLoginCommand.Create(null, name, "pw")`. There is also a private `Send<T>` that runs `ExecuteRequestCommand.Create(null, request, null)` and returns the request. The multiplayer, swing-device, scorecard, ad and privacy tests carry near-identical copies, or inline the same login and prefab-instantiation calls. They differ only in small ways. One `LogIn` hardcodes "player1"/"golf123", another hardcodes "pw". `Then` takes an `Action` in one file and a `System.Action` in another. `Operations` has no offset.

I'll lift these into the `EngineTest` base class as protected statics. `LogIn` gets default arguments "player1" and "golf123" so the common case reads `LogIn()`. Where a test logs in as an account it has registered, it passes the name and password explicitly. That is why the friends tests become `LogIn("ann", "pw")` and the like, rather than my adding a one-argument overload that quietly assumes "pw". A default of "pw" would clash with the "player1" default that other tests use.

`Send` moves unchanged. `Operations` gains an optional `since` offset, and with the default of zero it behaves as the old one did. `Prefab<T>` and `Placeholder<T>` absorb the instantiate-then-activate pattern. The base class needs `System.Collections` and `System.Linq` for these. I have to make sure no remaining private helper in a derived class hides the base member with a conflicting signature. The existing tests are the check: they should keep passing with identical assertions.